The UI test that creates project "Alpha" fills in only the name and budget, so it never exercises choosing a deadline. Setting a deadline through the date picker and seeing it on the project screen needs test coverage to catch regressions in that path.

Right now the test types "Alpha" into etName and "500" into etBudget, then taps bSave and goes on to add more projects. The deadline field is never touched, so nothing checks that the picker opens, accepts a date, or that the saved project shows it. I plan to tap tvDeadlineDate and then tap "button1", which is probably the positive button of the date picker dialog. With no date changed, that should accept today's date as the default.

After save, I compare against DateTimeUtils.FormatDate built from DateTime.Now, so I need the AndroidCommon utils namespace. Using the same helper the app uses, rather than a hand-written format, keeps the check independent of locale and format details. I match with StartsWith because tvProjectDeadline may hold more text after the date. Since the UI updates asynchronously, the check goes inside app.Until. A null TextView counts as not yet ready. There is an edge case if the test runs across midnight, but that is unlikely to matter.